The GalveRen wrapper cannot deliver results from the native library. Its constructor creates a native callback delegate, but nothing hands a usable function pointer to the native side, and nothing turns the native event into a QuantEvent for the user's handler. Request callbacks and the global callback therefore never see dates, codes, fields or values. Requests should reach their callbacks with complete data.

Today the helper's constructor builds `_delegateNativeCallback` as a `NATIVEQUANTCALLBACK` bound to `this._NativeCallback`, but that method does not exist yet. Nothing can produce the pointer that the native entry points expect. Those are `SetEventHandler(long fn)` and the request functions such as `WSD(..., long fn)`. I need a `GetNativeCallback` that returns `Marshal.GetFunctionPointerForDelegate` as a `long`. Because `_delegateNativeCallback` is held in a field, the delegate stays alive as long as the helper does. A fresh delegate per call could be collected while native code still holds its pointer.

`_NativeCallback` takes an unsafe `WQEvent*`. It copies `Dates` and `Values` into managed arrays using `DateCount` and `ValueCount`, converting dates with `DateTime.FromOADate`. It reads `Codes` and `Fields` as sbyte strings split on commas, dropping empty entries so an empty list becomes an empty array. The header fields are cast to `eWQEventType` and `eWQErr`. I copy everything because the native memory probably does not outlive the call. I then bump `_nCallCount` and forward to `_fnHelperCallback`. Tests should check dates, codes, fields and matrix values per request, RequestID matching, and that a Quit event reaches the global callback.